The date field of our XView forms, the one with a text box and a button that opens the calendar, needs to keep compiling and working now that the form-field namespace is gaining more field types. Some of its short type names, such as the text box control and the XView helper, probably become ambiguous or bind to the wrong type. It must keep rendering an ordinary ASP.NET text input with the same ID and default value. It must also build the same OpenCalendar client script, with the calendar web-service path and the IDs of the linked fields.

Today the field body creates its input with a bare `TextBox` and builds the calendar onclick script with bare `XView` references: `XView.URL_WebService_Calendar` for the service path, and `XView.GetFieldUniqueID` for the client IDs of the linked work-area and service fields. Those short names resolve through the enclosing namespace `SylaVan.Core.Web.XViews.Forms.Fields` and its parents before any using directive is consulted. Field classes are being added to that namespace, for example the image field that derives from `XField`. So a field type named `TextBox` there, or another `XView` symbol along that chain, would probably capture those names. The text box would then be constructed as a form field rather than a WebControls text box, or the build would fail. I still need to check exactly which new type collides.

I'll spell out `System.Web.UI.WebControls.TextBox` and `SylaVan.Helpers.XView` at each use. I considered renaming the new types, but their names are part of how fields map to configuration. I also considered alias using-directives. Full qualification keeps the fix inside the affected lines, and it matches how the new image field already writes `System.Web.UI.WebControls.Image` and how the new header button and workflow code write `SylaVan.Helpers.XView`. Other field classes in this namespace that use bare `TextBox` or `XView` probably need the same treatment.

Behaviour must not change: the text box gets `FieldDoc.UniqueID` as its ID and `DefaultValue` as its text, and the script keeps its shape. A test should build the project, render a date field with a link target, and check that the output is a plain text input. It should also check that the onclick script contains the normalized calendar service path, the culture parameter, and the view-control-prefixed unique IDs of the work-area and service fields.